In the meeting client, scene loading never finishes. The background load step reads the session's content loader and then does nothing: no objects are loaded, the "scene load finished" event is never sent, and nobody is warned when some content could not be downloaded. Engine messages that carry no '=' also throw instead of reaching their handlers. The client also ignores read-only wiki, read-only hyperlink and gate-travel requests from the scene. Scenes should load fully and report completion once. Simple keys should work, and these three requests should be acted on.

Right now dowork() and TaskLoadAllObjects() are both shells. Each fetches the AlvavelContentLoader from the current session's SceneInformation. TaskLoadAllObjects also reads objectstoloadimmediately and objectstodownload. Neither acts on what it reads. The only behaviour is a debug log when the loader is null. So nothing calls LoadInitialObjects or LoadNextObject, and SendLoadSceneFinishedEvent is never raised from here. Whatever waits on that event hangs, and that is the root of the "scene never finishes" complaint.

For TaskLoadAllObjects I'll branch on the two lists, and the order matters. If both are empty there is nothing to load, so I send the finished event straight away. If only immediate objects exist, I validate the scene with EoSFile.ValidateScene on scenexmlfile and call the LoadInitialObjects overload that takes the file and the count. If immediate objects exist alongside downloads, I use the parameterless LoadInitialObjects. If only downloads exist, I start LoadSingleObject. Checking "both empty" and "immediate only" first keeps the later, looser conditions correct. The null-loader log stays as the else case.

dowork() becomes the step function: one LoadNextObject per call, but only while loadedallobjects is not yet true. Right after that call I check loadedallobjects again. If it has just flipped to true, this is the call that completes the load. Only there do I show the content warning, when someobjectnotdownloaded is set, and then send the finished event. This gives at most one warning and one finished event, and later calls do nothing. I prefer this over putting a loop inside dowork, because the loader is clearly built around one object per call and a loop would block. A null loader is simply skipped.

The message parser has a real bug. It splits on '=' and then rejoins everything after the first '=' into parts[1], so values containing '=' stay whole. That part is fine. But the assignment sits in a try whose catch indexes [1] again. For a key with no '=', the array has one element, so the catch throws too and the exception leaves the method. Bare keys like the one that triggers LoadSingleObject can therefore never be dispatched. A plain parts.Length > 1 guard is the honest version. It keeps the rejoin and lets bare keys fall through to their branches. The try/catch offered no fallback anyway.

I also need three new keys before the hand-off to the base controller. LoadReadOnlyWiki and LoadReadOnlyHyperlink carry "guid+url". I split on '+', build a Guid from the first part, which throws FormatException on bad input, and pass an EONWiki or EONHyperlink to _EonController_LoadReadOnlyWiki or _EonController_LoadReadOnlyHyperlink. Those are probably existing handlers, but I should confirm their signatures. GateTravelRequest invokes TravelRequested with the raw value, after a null check so that having no subscriber is harmless. While I'm in the file I'll drop the usings that look unused: Extension, Factory, Eon.Utilities.Extension, Model.Document, Com and iC3D_Client.ViewModel. A build will confirm nothing depended on them.

Tests should cover the following. Each of the four list combinations takes its intended path. With both lists empty, the finished event fires immediately. Repeated dowork calls send the finished event exactly once, on the call where loadedallobjects turns true, and the warning appears only when someobjectnotdownloaded is set. A bare key reaches its handler without throwing. A value containing '=' arrives intact. LoadReadOnlyWiki parses the GUID and URL correctly. GateTravelRequest passes the value through.